The async completion callbacks in the GC device web service client do not tie clearly to the public completion events. Examples are the callbacks for AddUserDefinedEMF, the ALS commands (abort, prep back/front/tray, stop), CalibrateHydrogenSensor, ContinueInjection, Echo, GetAnalogOutInfo, GetClock and GetConnectionContext. Each one checks and raises a one-letter member instead. Callers subscribe to events such as AddUserDefinedEMFCompleted or EchoCompleted and expect their handler to run when the call finishes, with the results, error, cancellation flag and user state. Each completion should raise the event that callers actually subscribe to, and the comments should describe it in those terms.

Each On…OperationCompleted callback in this part of the client follows the same shape. It tests a member for null, casts arg to InvokeCompletedEventArgs, and calls the member with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The member it tests and calls is a bare letter: d for AddUserDefinedEMF, f for AlsAbort, g, h, i and j for the ALS prep and stop calls, m for CalibrateHydrogenSensor, and o, p, q, r and s for ContinueInjection, Echo, GetAnalogOutInfo, GetClock and GetConnectionContext. The doc comments name these letters too, so they read "when d is null" and so on.

The trouble is that callers never see those letters. They attach handlers to the public completion events, and it is unclear whether d, f and the rest are the same storage as those events. If they are not, a subscriber to AlsAbortCompleted is never called, and the outcome is silently dropped as if no one were listening. Even if they do line up, nothing in the code says so. A reader has to trust that the letter sequence matches the operations, and the gaps in the sequence (e, k, l, n) make that harder to believe.

My fix is to have each callback test and invoke its event by name, for example this.AlsAbortCompleted or this.EchoCompleted. Inside the declaring class a field-like event can be read and invoked directly, which is how the rest of this proxy style raises completions. The other option the code suggests is to keep the letter fields and add comments mapping each to its event. That leaves the actual risk untouched and adds a second place to keep in sync. Renaming the letters alone would still leave two members per operation. Using the event itself removes the question.

Behaviour otherwise stays as it is. When no handler is attached, the callback still does nothing. The result and any Error are dropped without being thrown, and I keep the comments saying so, naming the event instead of the letter. The cast of arg is unchanged, and it still assumes InvokeAsync is the only source. Error and Cancelled are still passed through untouched, so handlers must check them before reading Result. The EventArgs types for these operations, such as AddUserDefinedEMFCompletedEventArgs and AlsAbortCompletedEventArgs, take (results, exception, cancelled, userState), which matches what the callbacks pass.

This only compiles if each event exists under exactly these names with delegate types that accept (object, XCompletedEventArgs), so the declarations need a look. The letter members d through s are probably left unused afterwards and should be checked and removed if nothing else touches them. The class is split over several partial files. Other callbacks there still use short member names, and some use the event names, so each of those needs checking against the event its callers subscribe to. I also need to confirm that no code outside these callbacks writes to the letter members.

A test should subscribe a handler to each of these events and complete the async call through a stub. It should then assert that the handler runs once and gets the client as sender. It should also check that the EventArgs carry the same results, error, cancelled flag and user state. A second case, with no handler attached and an error in the completion, should show the callback returns without throwing.